The scan browser message converters still build and accept the connect request and response types from the scan sequence library's own interface. The connect step is not specific to scanning: it carries the application registration, device information and language code in, and returns the result and session. Connect, and other screen-level calls such as close screen, should use the general browser sequence types so that every browser-based sequence shares one definition. Every supported message version needs to agree, including 4.10, so that connect requests and responses stay compatible with the sequence layer that now handles them.

In the V4_10 connect converter, ToReqSdkIF takes a DevReqExtConnect and builds a SequenceScanLibrary.IF.ReqConnectNS.ReqConnect. It copies ApplicationRegistration, DeviceInformation and Langcode by name through CopyValue.CopyTo with the flag set to false. ToResMessage goes the other way. It takes a SequenceScanLibrary.IF.ResConnectNS.ResConnect and fills DevResExtConnect with Result and Session. The connect contract is moving into SequenceGeneralBrowserLibrary, so these signatures have to name that library's ReqConnect and ResConnect, or the callers will not compile.

I am changing only the namespace qualifier on the parameter, the return and the local object types. The mapping arrays stay as they are. CopyTo matches on the trailing class and field names ("ReqConnect.Langcode" and so on), and those names do not change, so the copy should behave the same as long as the general library's classes keep the same property names. That still needs a look. I could add a using alias, as the V4_9 converter does with ML and MG, or a using directive, as V4_12 does. This file already writes its types qualified from the library name down, so keeping it that way keeps the file consistent and makes the library switch obvious. The V4_7 and V4_6 converters and the V4_10 close screen converter get the same retargeting.

Callers need checking. The code that invokes ToReqSdkIF and passes a ResConnect into ToResMessage probably still refers to the scan library types and has to move with this. Any leftover scan library connect classes may then become dead code.

A test should turn a populated DevReqExtConnect into the general ReqConnect and confirm all three fields arrive. It should also turn a ResConnect back and confirm Result and Session are set, while nothing outside those rows is populated.